In VisualizerLight, the field that Mathf.SmoothDamp uses to carry state between frames is named temp. That name suggests a throwaway value, so someone could easily reset or reuse it. It should read clearly as persistent velocity state, and the comment next to it should say the same.

Update lerps between minIntensity and maxIntensity by ratio, then eases light.intensity toward that target with Mathf.SmoothDamp, passing the private float temp by ref. SmoothDamp writes the current rate of change into that ref argument and reads it back on the next call. That is why the field has to persist across frames. The name temp hides that and invites misuse. The comment also talks about "easing" in general terms rather than saying what the value is.

I'm only renaming temp to velocity and rewording the comment to say that SmoothDamp carries its momentum through it. Behaviour stays identical: same target, same smoothTime, same call. The field is private, so nothing outside the class should break, though a quick search for other uses of temp in this class is worthwhile. No test is needed beyond checking that it compiles and the light still eases as before.